The custom redemption dialog builds its request using enum member names (WholeQuantity, WholeTransaction, SetRateItem) that no longer match the scope names the domain calculator and the new tests use: Item, EntireQuantity and Transaction. Align the dialog with those names so it compiles against the domain type. The request the cashier's choice produces, and the calculator's discount for it, should not change.

BuildRequest maps the dialog's radio state to a CustomRedemptionScope. Entire-quantity wins, then transaction, and anything else falls through to the per-item scope. Transaction scope returns a request with blank item identity and zero quantity. Entire quantity uses the line's Quantity, and the single-item case uses 1. The logic is fine. The problem is only that the names it uses are WholeQuantity, WholeTransaction and SetRateItem, while the domain tests refer to Item, EntireQuantity and Transaction. So the enum has probably been renamed, and this file needs to follow.

I'll swap the names in the ternary, the transaction check and the quantity check. I'll also fix the comment about the unreachable fall-through so it names Item. I won't add aliases to the enum, because one set of names is clearer. Other files, such as the license and scanned-ID renames elsewhere, are moving the same way. Any remaining callers of the old names still need a search. The dialog test should check that each scope produces the expected scope, ProductId and quantity (1, 3, or null and 0), and that the calculator applies the requested value.